On first run, or when defaults are forced, the temporary highlight colour is not set up correctly. Only the alpha channel is ever stored, and it is written four times, ending at "255". The red, green and blue keys never get defaults, so that colour cannot be read back. Defaults should be A=255, R=0, G=0, B=255. The asset stream that holds the scripture XML also stays open after loading and should be released.

In the default-loading block, the check on "highlightTempSaveColorA" writes four values. All four go to the same key, "highlightTempSaveColorA". The last one wins, so A ends up at "255", and "highlightTempSaveColorR", "G" and "B" are never written. The intended values are clear from the sequence: 255 for alpha, 0 for red, 0 for green, 255 for blue. The bug is a copy-paste key error, so the fix is to give the last three calls the R, G and B key names. I'll keep the guard checking only the A key. Adding separate guards per channel would change behaviour for users who already have an A value stored. I'm not doing that here.

While I'm in this file, XElement.Load is reading straight from this.Assets.Open(...), and that stream is never disposed. I'll open it in a using block and load from it, so the handle is released right after the XML is parsed. The assignment to xDocBible itself doesn't change.

A test should check that after defaults load, the stored A, R, G and B values are "255", "0", "0", "255" in that order.